When header or footer HTML is set on the document options, the raw markup goes straight into the generated option string. Characters such as &, =, spaces, # or ? then break the string, or the server misreads it, so headers and footers come out wrong or go missing. These two values must arrive intact, whatever markup they contain.

The options model assembles a list of "key=value" pairs from its properties and adds each one only when it is not null or whitespace. Every value is interpolated as it is, including HeaderHtml and FooterHtml. That is fine for margins, spacing and SmartShrinking, which are short plain tokens. HTML fragments, though, routinely contain characters that act as separators or reserved symbols once the pairs are joined. That is probably with & into a query string, though I should check how the list is joined and consumed. An ampersand inside an attribute, or an equals sign, splits or corrupts the pair.

I'll wrap only those two values in System.Uri.EscapeDataString. It percent-encodes everything outside the unreserved set, spaces as %20 and not +, which suits a query string. I'm leaving the other fields alone so their output stays exactly as it is. The whitespace guard stays, so EscapeDataString never sees null. I also need to confirm the receiving side decodes once and that nothing downstream escapes again, or the HTML would be double-encoded. A test should set HeaderHtml and FooterHtml to markup containing &, =, quotes and spaces, then assert that the encoded values appear and that margin values stay untouched.